The portal item controller's update logic is hard to follow because its local names mislead. The flag that says whether this machine decides teleports, self-destruct and expiry is named as if it only meant offline play, though it is also true on the Photon master client and is forced false while the portal is loading. The loading-state boolean, a numbered second sound player and an assigned-but-unused squad result add noise. The names should say what they mean, leftover clutter should go, and behaviour should stay exactly the same so later work on portal authority is safer.

Right now the update method begins with a local called bPlayOffline set to true. In the first check it becomes false only when an ELVONEXNetArmyController exists and this client is not the Photon master client. It is also forced false while PortalLoadingTimer is below PortalLoadTime. After that it gates the squad teleport pass, the check that removes a duplicate portal of the same owner on the same tile, and the expiry check. So it means "this machine decides the outcome this frame". That is true offline, true on the master client, and false on any machine while loading. The comment above it already says this, but the name says only "offline". Someone reading a later branch could easily assume master clients skip it.

My plan is to rename it decidesOutcome everywhere it is set or read. That covers the initial declaration, the master-client check, the loading override and the three gates. I want no change in when it flips. I considered splitting it into two flags, one for network authority and one for "not loading". That would change the structure of the gates, and it is a behaviour-sensitive change I don't want to slip into a naming pass. One flag with an honest name is enough for now.

The same method computes doIsActive as PortalLoadingTimer >= PortalLoadTime. It then uses it in two ways. It hides the loading animator when the animator's active state equals the flag, setting it to the opposite. It also enables MainCircularAnimation to match the flag. "doIsActive" reads as though it describes the loading animator, which is actually set to its negation. I'll call it isLoaded, because that is what the comparison says. The comparisons and the negation stay exactly as they are; only the identifier changes.

Inside the loading-complete branch there are a few small tidy-ups. A temporary sound variable exists only to set doFadeOut on soundPlayer.LastPlayedSoundObject, so I'll write the assignment directly on the property after the existing null check. This reads LastPlayedSoundObject twice, once in the check and once in the assignment. That should be harmless if it is a plain field or a simple getter, but I still need to look at whether it has side effects. soundPlayer2 becomes portalSoundPlayer, because it is this portal's own player, distinct from the loading animator's. In the teleport helper, newSquad is declared null, assigned from squad.TeleportToTile and never used. I'll drop the variable but keep the call, because the teleport is the side effect that matters.

There are two edge cases I must not break. The first is the loading override: on the master client the flag must still be false until the timer reaches PortalLoadTime. The second is the expiry check, which must still run after OperatingCounter advances in the same frame. Both depend only on order and assignments that I'm not touching. Nothing outside this file should reference these locals, so no other file needs changes.

Tests should pin the authority rules. Offline, and on a master client past loading, a squad on the tile is teleported and an expired portal removes itself. On a non-master client neither happens. During loading nobody teleports, even the master. The loading animator should be active and the circular animation disabled before PortalLoadTime, and the reverse after it. When TeleportSquad runs, the squad should still end up on the destination tile.